The start program picks a game zone only for the first login screen of the whole run. When the game starts over at the login, after a patch is applied or after switching accounts, the zone list appears again and nothing picks a zone. Each test has to find and click the zone button itself. The game should pick the zone on every fresh login screen so it comes back in by itself, and the tests should rely on that.

Today `ZonePicker` keeps a single `m_Picked` flag. Once it has clicked a `SelectZone_Req` button, it never looks again. The patch test, the account-switch test and the other test's cleanup path each work around this. They search `FindObjectsOfType<UIButtonMessage>()` for an active `SelectZone_Req` button and send it `OnClick`, then wait for the homeland or for `P_CM_SelectChar_Req`. I want the picker to remember which login it picked at, not just whether it picked. Comparing against `GameLogin._gLogin` does that, assuming the restart probably creates a new `GameLogin` instance. Clearing the flag on some event would need a hook into the restart path. Remembering the instance needs nothing outside the picker. The header comment should then say "once for each login screen".

With the picker clicking by itself, the manual clicks in all three places go away, and `LogInAgain` becomes just the wait for the homeland castle. The patch test also waits for the `PortalLogin` button or an active zone button. That wait is now racy, because the picker may click the zone and hide the list before the test polls. So I wait on `HasDatBeenUpdated("/Config/String_Login_en.dat")` instead.

After that wait, the test should still pin down the outcome of the patch. `Patcher.LocalVer` must equal the offered version. `version.txt` must hold exactly `offered.ToString()`, which is stricter than just checking that the file exists. The uncompress directory must be gone.